When a directory under a source root is mapped to its place under a destination root, the relative part sometimes does not come out relative. The destination then lands outside the destination root, possibly on the source itself. The relative part should always be taken from beneath the root the code has just confirmed.

The method first asks PathUtilities.IsDirectoryRooted whether sourceDirectory lies under sourceRootDirectory. It then builds the relative part with RsmUtilities.GetFilePathRelativeToDirectory. These two probably do not compare paths the same way. GetFilePathRelativeToDirectory hands back the input path unchanged when it does not see it as under the directory. So where the rooted check passes but the relative helper disagrees, perhaps over a trailing separator, letter case or separator style, relative is an absolute path. Path.Combine then drops destinationRootDirectory and the destination becomes the source path.

I want the relative part to come from the same normalization that decided the directory is rooted. So I run both full names through NormalizeWorkingDirectoryForCompare and strip the normalized root's length off the normalized source. After that, the prefix that gets cut is exactly the one that was checked. I still need to check three things in NormalizeWorkingDirectoryForCompare. First, whether it leaves a trailing separator on the root; if it does not, the leftover text starts with a separator and Path.Combine would treat it as rooted. Second, whether it changes case, which would alter destination names on a case-sensitive filesystem. Third, what the case where source equals root yields; it should probably be empty. A test should cover a nested directory whose path differs from the root only in those normalization details, and the source-equals-root case. In both, the destination must stay under destinationRootDirectory.